The upgrade menu draws three distinct free upgrades. It uses one scratch variable called result1 for all three draws, even though the variable also feeds item2 and item3. A reader easily takes it as tied to the first slot only. That makes the three walk-and-wrap loops harder to follow and to check when we touch upgrade selection. Please give it a name that says what it holds: a candidate upgrade number, 1 to 11. Behaviour must not change: same picks, same wrap, same empty-slot result.

The menu fills three slots with upgrades. For each slot it picks a random start with Random.Range(1,12), which gives 1 to 11. It then walks forward up to 11 times and wraps from 11 back to 1. It takes the first number whose entry in Game.playerStats.upgrades at index upgrade-1 is 0. The second slot also skips item1, and the third skips both item1 and item2. On a match, the loop stores the number and calls gotoAndStop on the button with the zero-based frame. The same local does all of this for every slot. Because it is named result1, the second and third loops read as if they reuse first-slot state, which they don't: each loop reseeds it before it starts.

I am only renaming it to upgrade. It is one name for one reused candidate, matching what it holds. I thought about splitting it into three per-slot variables. But the loops reseed anyway, so one well-named local is clearer. Splitting would also suggest the values need to live apart, when they don't. Pulling the loop into a helper would cut the repetition, but that changes the structure, and this task is naming only.

Nothing else in the logic moves. The same conditions, index offsets, wrap bound, and break points stay. The edge case in the comment also stays: if fewer than two upgrades are free, item2 stays 0, and item3 likewise has no free match to take. Since the variable is local, no other code should refer to it. A test would seed Random, fix the upgrades array, and assert that item1, item2, item3 and the button frames match before and after. That includes the all-owned case and the one-free case.